The status-ailment component for chase enemies no longer compiles. It still imports and names types from the old `Rebirth` namespace: `Rebirth.Chase`, the `Sys` and `GM` aliases, `cChaseEnemy`, and `cDebuffIconPanel`. The rest of the chase code, bosses included, has moved to `Rebirth1`. When an ailment effect gets its shadow, it also refers to a shadow component under a name that no longer matches. This file needs to build against the current namespaces again, so that ailment effects and debuff icons on enemies and bosses keep working.

The file opens with using directives for `Rebirth.Chase` and aliases `Sys` and `GM` to `Rebirth.Sys` and `Rebirth.GM`. It also spells out `Rebirth.Chase.cChaseEnemy` in two places, the `m_Enemy` field and the `AddIll` parameter, plus `Rebirth.Chase.cDebuffIconPanel[]` for `m_DebuffIcon`. The surrounding code already uses `Rebirth1.Chase`, `Rebirth1.GM` and `Rebirth1.Sys`, for example `cBossBehaviour` and `cBoss007Behaviour`, and `cChaseBoss005` has just moved into `Rebirth1.Chase`. That leaves every `Rebirth.` reference here unresolved.

The fix is to repoint the usings, the aliases and the three fully qualified names at `Rebirth1`. I am keeping the `Sys =` and `GM =` alias form rather than switching to plain usings. Other files in this change mix the two forms, and the bodies here probably call through `Sys.` and `GM.`, so keeping the aliases leaves those calls untouched. I am also keeping the explicit `Rebirth1.Chase.` prefix on `cChaseEnemy` and `cDebuffIconPanel`. It's redundant given the using, but harmless, and it keeps the change minimal.

Separately, where each ailment effect gets a shadow during loading, the code calls `AddComponent<mbChaseShadow>()`. The shadow component now appears to be `cChaseShadow`, so both the local's type and the generic argument change. Its fields `m_ReferBase`, `m_ReferObject` and `m_PosReferObject` are assigned right after. I still need to confirm that `cChaseShadow` exposes those same public fields, or the build breaks there instead.

Other callers of `mbChaseIll.AddIll` must now pass a `Rebirth1.Chase.cChaseEnemy`; those probably compile already since the enemy classes moved. Prefab or scene references to the shadow component may also need checking. There is little to unit test. The check is that the project compiles, and that in play an ailment spawns its effect with a shadow following the hips, and the debuff icons appear for both normal enemies and bosses.